The UI tests around the paid "Home upper body" workout are unreliable. One test taps the buy button and then reads `BuyProRQ?.productid` off the buy page. The purchase test never checks which product is being bought. The prompt-answering helper also waits forever if no prompt ever appears. The checks should reflect how the buy page exposes the product today, and a missing prompt should not hang the test run.

The locked-workout test currently checks the workout name and `isLocked`. It then taps `BuyWorkoutClick` and asserts `"workout.homeupperbody"` against `BuyProRQ?.productid`. That property is probably not the one the purchase flow populates now, since `IapPurchase` is what holds the product being bought. Opening the buy page is not this test's concern anyway. So I drop the tap and that assertion, and let the test stop at the locked state. The purchase test already opens `BuyProPageModel`, so I move the product check there, asserting `buy.IapPurchase.ProductId` before `BuyIapCommand` is tapped. That pins the product id where the purchase actually reads it. I should check that `IapPurchase` is non-null on that path.

`AnswerPrompt` polls the popup stack every 20 ms with no upper bound. If the flow under test never shows a `PromptPopupPage`, that background task spins for the rest of the run. I bound the loop with a deadline built from the class's existing `Timeout`. I keep the 20 ms poll, and once the deadline passes I simply return. The test's own assertions then report the failure instead of the run hanging. I keep polling rather than hooking popup events, because the helper's structure is otherwise unchanged.